The player subsystem's PlayersInCreation and PlayersConnected properties both return the loaded-players list. That makes every loaded player show up as "in creation" and as "connected". The two lists they should expose are also never created when the subsystem initializes. Each property should report its own list, and all three lists should exist once initialization has run, so callers get accurate and distinct views of players.

Today the getters for PlayersInCreation and PlayersConnected both return pLoadedPlayers, almost certainly a copy-paste slip. The backing fields pPlayersInCreation and pPlayersConnected are declared, but pmInitialize only builds pLoadedPlayers, which it news up and clears. So a logged-on player also appears in the creation and connected collections. If I only fix the getters, they return null even after initialization. I therefore point each getter at its own field and also construct the two lists in pmInitialize, next to the loaded list and before the status change to Initialized.

Before initialization the lists are still null. I am updating the doc comment so it says that all three lists have that precondition, not just the loaded one. I'm keeping the lists empty at start. Something still has to add players to and remove them from the creation and connected lists, and I need to check where that should happen. A test should log a player on from a file, wait until LoadedPlayers holds him, and then assert that PlayersInCreation is empty. That pins the getter fix and fails if it still aliases the loaded list.